Characters route over a pair of ladders, one up and one straight back down, even when a flat walk around the same ground is shorter. The pathfinder treats going down as cheaper than walking flat, so descending seems to cancel out the climb. Height change in either direction should cost the same, so that a level detour wins over a needless climb.

In `Pathfinder.GetDistance`, the height term is `20 * yDistance`, and `yDistance` is the signed rounded difference in y between the two waypoints. A downward step therefore gives a negative term. The existing comment even notes that a neighbour one tile lower and one across costs -20 + 10 = -10 before penalties. That makes a descent an actual reward. It also probably goes against the non-negative edge cost the search relies on. On a hill made of two ladders, the way down refunds most of the way up, so the climb looks cheaper than the flat route. The direct fix is to take the absolute value of the y difference before multiplying. Every level climbed or descended then costs 20, twice a flat step, and I rewrite the comment to say so. I leave the penalty terms alone.

The test builds a LadderBottom at (5,0) linked both ways with a LadderTop at (6,0) one level up, and a second ladder down from (7,0) to (8,0), with the way round on flat row -1. Over the hill should cost 70 and round it 50. I assert that the tail of the route is the first foot, the four tiles of row -1, and then the far foot.